Several test classes each define their own private helper that looks up a localized term through Missions.instance.GetLanguageSource().GetTermTranslation. The helper is called T in the shop tests, Text in the save-me tests and Term in the app and store tests, and the store version quietly prepends "TEXTOS/". The same duplication shows up for killing the rider and for pressing a key. Tests should share one way to look up a translated string by its full term key, so that assertions read the same everywhere and the lookup lives in a single place.

The shop test class has a static helper T(term) that returns Missions.instance.GetLanguageSource().GetTermTranslation(term). Its assertions compare card labels, car and skin names, dialog titles, pack-offer messages and reward names against the translated text. The store, save-me and app test classes each carry a near-copy of this helper under a different name. One of them, StoreTests.Term, also adds "TEXTOS/" to the key, so a call such as Term("TEXTO_37") looks like it takes a different key from everyone else's. Save-me and store tests also each kill the rider in their own way, one by setting life to zero through a Run shortcut and the other through GameAttribute.gameAttribute, each followed by Engine.Step. The app tests press Escape and then step by hand.

The cause is that the shared Play helper, which the tests already use for Press, lacks these few operations, so every file grew its own. I'll put a translation lookup on Play that takes the full term key. The store tests then spell out "TEXTOS/TEXTO_37" instead of relying on a hidden prefix. I'll also move the die step and the key-press-then-step there. A translation lookup doesn't really belong to a UI "Play" driver, and a separate localization helper class would be another option. But Play is already the one static every test file imports and uses, so putting it there keeps the call sites short and avoids yet another helper class. Keeping the full key is the honest choice, because the terms span several categories: CARS, SKINS, REWARDS, NOTIFICACIONES and TEXTOS.

In this file the work is mechanical. I delete T and replace every T("…") with Play.Text("…"), keeping each key string exactly as it is. The keys include CARS/CAR_02, SKINS/SKIN_02, REWARDS/COIN and the various TEXTOS entries. Concatenations like Play.Text("TEXTOS/TEXTO_16") + "900" + Play.Text("TEXTOS/TEXTO_17") must keep their order and literals, because the assertions use StartsWith on Dialog.Current.Message and Equal on card strings. Non-translated expectations such as "500 coin BttLock" and Gui.textBuy stay untouched.

One edge case: Play.Text has to resolve through the same language source that the game uses at the moment of the assertion. Missions.instance must exist when it is called, and it always exists at the points where T was called, after the game has booted. So the new helper should be a thin pass-through with no caching. If it cached, a language change inside a test would give stale strings. The Die helper must keep calling Engine.Step after zeroing life, since callers such as the store test assert right after it that the save-me panel is showing. I should probably check that Run in the save-me tests and GameAttribute.gameAttribute refer to the same object, so one shared Die serves both.

Beyond this file, the store, save-me and app test classes switch to Play.Text, Play.Die and Play.Key. The app tests then no longer need System.Reflection, which probably served only the removed code. I'd also search the remaining test files for other local copies of GetTermTranslation so none are left behind.

No new behaviour is under test. What should hold is that every existing assertion still passes with identical expected strings, which shows the shared lookup returns what the local helpers did. That matters most for the store tests, where the key now carries its prefix explicitly. A failing comparison there would point straight at a wrong key rather than at game code.